The print-template rendering code is cluttered with casts that do nothing: font sizes read as integers are cast to float before building a Font, and point coordinates that are already integers are cast to int again before building a rectangle. The same noise appears in other files of the solution. I want this code tidied so each call reads plainly and the needless conversions are gone, without any change to how templates print: the same fonts, sizes, bold settings, positions and wrapping widths as today.

The renderer walks the XML template nodes and, for each text element, builds a Font in "宋体" from the FontSize attribute and a Regular or Bold style chosen by the Bold attribute. The size is parsed with Convert.ToInt32 and then cast to float. When the measured text is at least as wide as the Width attribute, it draws into a RectangleF built from point1.X and point1.Y, each cast to int, with the width truncated to int and a height of 0. Constant and Variable child nodes build their Fonts the same way.

Nothing here is a bug; the casts are noise. The float cast on an int is not needed because the Font constructor takes a float size and an int converts to float implicitly. Overload resolution with a string family name, a numeric size and a FontStyle still picks the same float-size overload. Point.X and Point.Y are already int, so casting them to int does nothing, and they widen to float for RectangleF on their own. So I drop those casts and leave everything else as it is. That includes the (int)Convert.ToDouble on the width, because that cast really truncates the value. Removing it would change the rectangle width for fractional values, and that is beyond a no-op tidy.

I keep Convert.ToInt32 rather than switching to float parsing. That would let templates carry fractional font sizes and change behaviour for inputs that fail today. It belongs in a separate decision, not a cleanup. The same Font cleanup applies to a sibling print class, and other view models lose similar casts. Any of those that also change the type involved in an arithmetic step should be checked on their own for a change in result. Here I only claim the change in meaning is nil for these three Font calls and the one rectangle.

A test should render a sample template both ways and pin down that the font sizes, styles, draw positions and rectangle width come out the same. That should include a template whose text is wide enough to take the rectangle path and one with both Constant and Variable children.